The inspector code that sets up and colours the filtered input field for each attribute is hard to follow. In AlrotecInspector, the GameObject found under "FilteredInputField" is held in a variable called `obj2`, which says nothing about what it holds, right next to `obj` and `filteredField`. The caller side has a similar leftover: InspectorCallBack keeps its AlrotecInspector reference in a field named after a different product. I would like these references to have clear, descriptive names so the validation-colouring logic reads plainly. Behaviour must stay exactly as it is.

Right now, when a row has a "FilteredInputField" child, the code stores that child's GameObject in `obj2`. If the attribute is the name key, it hides `obj2`. Otherwise, if `obj2` has a TMP_InputField and `attrib.sharedVar` is not null, it copies `sharedVar` into the field's text. It then tints `obj2`'s Image depending on the value. The tint is white when the value contains "~". It is also white when the value is a known shared var (or an action/actionTwo key) that passes `XmlAttrib.IsValidType`. It is dark red when that type check fails on a non-empty value, and orange-red when a non-empty value is unknown. The logic is sound. The problem is that `obj2` tells a reader nothing, and it sits close to `filteredField`, which is the component taken from that same object.

I am renaming `obj2` to `filteredFieldObj`. The name keeps the link to `filteredField` and makes clear it is the GameObject, not the component. I considered merging the two by keeping only the TMP_InputField and reaching its `gameObject`, but that would reshape the null checks. The rename is purely mechanical, so every condition, colour value and branch order stays the same. The variable is local to this block, so nothing outside it refers to it.

In the same pass, InspectorCallBack's `medialonInspector` field becomes `inspector`. Its assignments are renamed to match: the one that looks up AlrotecInspector on "Panel-Screen", and the fallback to `PanelManager.inspector` in `OnValueChange`. That field is private by default. Any other use of it inside that class still needs a look so the build stays clean. No new tests are needed. The existing behaviour should be confirmed unchanged by checking that the four tint outcomes and the hiding of the name-key field still happen as before.